Navigating to the subject pages with the html5 path written with a leading slash ("/html5/abc/subject_pages") does not hand the pending navigation id and JSON params to the gate. The subject page then opens without its intended target. Both path spellings should behave the same.

Today the branch that sets gate.navigationPendingId and gate.navigationPendingJsonParams matches m_navigationId against two strings: "SubjectPageMain" and "html5/abc/subject_pages". The sibling branch for the basics landing matches "/html5/abc/basics_homepage", with a leading slash. So callers that follow that slash-prefixed convention for the subject pages fall through this branch. The subject page never sees the pending fields.

I'm adding "/html5/abc/subject_pages" as a third accepted value and keeping the slash-less form, because some callers probably still send it. I'm not normalizing by trimming a leading slash. That would also change how the basics branch and any later comparisons match, which is wider than this fix needs. A test should check that all three spellings set both pending fields to the given id and m_jsonParams, and that the basics landing path still goes to its own branch.